The flag that makes certain bill types skip the saved page position is named and commented as if those were sale bills. The codes it covers are payment, receipt, purchase, purchase return and expense bills. The name and comment should say what the flag actually does, and behaviour must not change.

Today the code builds billTypeIsSale from BillType values 401, 402, 101, 102 and 404. When Islocation is set, IsNotSearch passes and the saved pageRow is not empty, PageNo and ParID are normally restored from the saved state. The flag suppresses that, so these bill types start from the computed page. The comment and the name both call these "sale" bill types. That is wrong: the set is payment, receipt, purchase, purchase return and expense bills. A reader could easily add or drop a code based on the wrong idea.

I considered renaming the flag to another bill category, but the five codes do not share one. Naming it after its effect, ignoresSavedPage, stays true whatever the set holds. The comment will list the five kinds. The literal values and the condition stay exactly as they are. This matches the other short-name clean-ups in this namespace, such as p2, pT and dT. A test should check that each of the five codes ignores a non-empty saved page, and that another code still restores PageNo.